The spin prediction sometimes gets it wrong about whether the player won. It compares the winning slots against the index of the bet button the player last picked, but the winners are queue slot positions, so the two usually mean different things. The prediction should say "win" exactly when the queue slot the player's bet occupies is among the winners. The slot scan also needs to be protected from a board reload that runs at the same time.

SetupSpin fills lastWinSlot from slotIndex and calls spinController.PedictSpin(1) as soon as persistentLastId equals a winner. persistentLastId is set in the bet-button handler from id, which is an index into betSlots. That is a UI button index, not the bet's position in the queue, so the check compares two unrelated numbering schemes. The queue scan already records currentSlotID, and probably does so when it finds the player's revealed bet, so I'll compare against that. I'll initialise currentSlotID to -1 so that a spin arriving before any slot is found cannot match slot 0 by default. I'll also fix the comment on persistentLastId so nobody reuses it as a queue slot. It stays, because the wheel and token logic still use it.

The scan loop bounds itself by slotsCounter < _qData.Size && pollFlag, but slotsCounter is a field, and a board load running meanwhile steps that same field. An interleaved reload can therefore skip or repeat slots. I could guard the field with a lock or a flag, but a local counter removes the sharing entirely and is simpler. I still need to check whether any code reads the field's value after the scan finishes. Tests should cover three cases: a win when the revealed queue slot differs from the button index, no false win while currentSlotID is -1, and a full sweep that completes during a concurrent LoadBoard.